When several mails are sent in quick succession, they can end up carrying the same Message-ID header. Each message must get its own Message-ID so that mail clients and servers do not treat distinct mails as duplicates or thread them wrongly.

The existing test sends three batches ("Stapel 1" to "Stapel 3") and checks only that all three are reported and that the listener receives three mails with the right subjects. It says nothing about headers, so an identical Message-ID on every mail would pass. The likely cause is in the non-test code that builds the ID. It is probably derived from something too coarse, such as a timestamp, or reused across mails from one sender. Creating the mails back to back then gives them the same value. I still need to check exactly how the ID is produced. The fix belongs there, for example by adding a per-message unique component, rather than in the test.

To pin this down, I extend the test. It decodes each raw message from m_listener.Messages as ASCII, splits it into lines and takes the single line that starts with "Message-ID:". It then asserts that three distinct values remain. Using Single also fails the test if a message has no such header or has more than one.